Renaming a script to a name that another script resource already uses shows a "naming conflict" warning saying the resource has not been renamed, but the rename goes ahead anyway. A refused rename should leave the name and references unchanged, matching what the warning says.

In the name setter, when GameResourceContainer reports that sNewName is already occupied for ModuleResourceType.Script, the code shows a MessageBox warning and then falls through. It still assigns m_sName, updates the ResRefs, and fires m_dlgNameChanged. The message text says the resource has not been renamed, so the behaviour contradicts it. The simplest fix is to return right after the warning. That way nothing is modified and no name-changed event goes out for a rename that never happened. Raising an exception is an alternative, but the setter already reports the conflict through a dialog, and callers probably don't expect a throw.

An early return also skips the event at the end of the setter, so the comment there should say that a refused set doesn't fire it. A test should give an occupied name and then check three things: the name stays the same, the ResRefs are untouched, and no NameChanged event is raised. When the name is not occupied, the rename and the event should still happen.